Sending a signal to the IPC server registers a client channel that is never unregistered. Because the channel stays registered, a later signal attempt in the same process can fail or misbehave. The channel should be released after every signal attempt, whether it succeeds or fails.

Right now the signalling code logs the URL and creates an IpcClientChannel named with the given port. It registers the channel with ChannelServices, connects to the remote IpcSignalHandler, fills in a default SignalArgs when args is null, and calls Signal. Nothing ever unregisters the channel. It stays in the process-wide channel table after the call, and this happens even when Connect or Signal throws into the RemotingException handler. A second signal from the same process probably runs into that leftover registration.

My fix is to wrap the connect-and-signal part in a try/finally that calls ChannelServices.UnregisterChannel(channel). The channel is then released on success, on a RemotingException and on any other exception. The existing catch still handles the error after cleanup, because it sits outside this block. I start the try after RegisterChannel, not before it, so I never unregister a channel that failed to register. Tests should check that two signals in a row from one process both work, and that a failed signal leaves no channel registered.